The surface-outflow total nitrogen property on the land-segment time series is spelled SOQAUL_TN, while the data column it is read from is SOQUAL_TN and every sibling property (SOQUAL_TP, IOQUAL_TN, AOQUAL_TN) follows the QUAL spelling. The misspelling invites mistakes and should become SOQUAL_TN everywhere.

Right now ls_time_series declares a property named SOQAUL_TN, and both constructors take a parameter with that name and assign it. In this file, the reader fills it with r.SOQAUL_TN = value("SOQUAL_TN"). The RU_TN calculation then uses p.SOQAUL_TN and i.SOQAUL_TN. So the column name and the property name already disagree. Nothing breaks today because all the references use the same wrong spelling. But anyone who types the correct name, by analogy with SOQUAL_TP or the input column, gets a compile error. A property-name mapping would probably miss it silently.

I'm fixing the spelling itself instead of adding an alias property, because an alias would leave two names for one value. That means renaming the property, both constructor parameters and their assignments, the reader assignment, and the two uses in RU_TN. Any other code or string that refers to SOQAUL_TN still needs a search, for example reflection or serialization. A test should check that a loaded record's SOQUAL_TN matches the SOQUAL_TN column and that RU_TN comes out unchanged.